The update check code is hard to read and easy to misread. The flag from manifest parsing is held in a local whose name says the opposite of when the branch runs. The download size caps for the manifest and signature are bare numbers that can drift from what the parser expects. Behaviour should stay exactly the same.

In RunCheck, the out flag from UpdateManifest.Parse lands in a local called rejected, and the code stores Offer and _offerBase when that flag is true. Read literally, it looks as if a rejected manifest gets published. The value itself is right and only the name is wrong, so I rename it to signed and leave the condition alone. Flipping the test to match the old name would break the update flow.

The caps passed to GetAsync are written inline as 64 * 1024 and 1024. I want them to come from the manifest type, so that the fetch limit and the parser's idea of a sane size live in one place. The shared limits on UpdateManifest still need a look to confirm they exist with the intended sizes. If they differ from the literals, the fetch behaviour changes and that should be deliberate.

CheckAsync copies _running into a local and then returns _running with a null-forgiving operator anyway. Pattern matching on _running directly says the same thing more clearly and drops the `!`. It still hands back the in-flight task and otherwise starts a new RunCheck.

A test should pin three things. Concurrent CheckAsync calls share one task. A manifest that Parse accepts sets Offer. A response over the cap is refused.